Two data-access queries in this layer misbehave. The header lookup for a date range with a download flag and receipt type compares the record's Id column against the start date and again against the end date. It matches almost nothing, so users get empty results for periods that do contain records.

The second query, which lists issued documents joined to stamped records, fails outright whenever a list of UUIDs is supplied. It throws instead of filtering.

The header lookup should return every record whose year/month/day falls within the requested range, inclusive. The UUID filter should narrow the second query without throwing.

In the first method the query does `[Id] = CONVERT(DATE,start,103) and [Id] = CONVERT(DATE,end,103)`. Two things are wrong with that. Id is not a date, and the two equality tests can only both hold when start and end are the same value. The table stores the record's date split into separate Año, Mes and Dia fields, as the `ModEnums.Fields` entries suggest. So the real filter has to rebuild a date from those fields and test it against the range.

I could compare the three parts separately, but range logic across month and year boundaries gets messy. Instead I'll compute `Año*10000 + Mes*100 + Dia`, which gives an 8-digit number when the year has four digits. I'll cast it to CHAR(8) and convert it with style 112 (yyyymmdd), then use BETWEEN against the two 103-style converted parameters. That keeps the bounds inclusive on both ends.

The existing positional arguments {2} through {5} stay where they are. Mes and Dia go in as new placeholders {6} and {7}, and {1} switches from Id to Año. There are some edge cases. A null Mes or Dia yields a null date, so that row simply drops out. An impossible combination such as day 31 in February, or a year that is not four digits, would make CONVERT raise an error rather than skip the row. Whether the stored data can contain such values still needs a look. The 103 conversion also depends on `PROCNASA.GLOBAL.FORMATS.DATE` producing dd/MM/yyyy, and I should confirm that.

In the second method, `string.Format("and D.[{0}] in ({1})")` has placeholders but no arguments, so it throws a FormatException whenever UUIDs is non-empty. The join already targets `D.[UUID]`, so the column name is "UUID" and the list is the UUIDs string itself. UUIDs is spliced in verbatim, so callers probably pass an already quoted, comma-separated list. I'll check the callers to be sure the resulting IN clause is well formed.

For tests on the first query, I want records on the start date, on the end date and strictly inside the range all returned. A record one day outside either bound should be excluded, and a range spanning a month or year change should work. For the second query, a call with a non-empty UUID list should not throw and should return only the matching rows. A call with an empty list should behave as before.